The accounts-receivable collections for unapplied receipt details, AR transactions, receipts, receipt types, batches and interface map details are requested under a mix of different namespace values. Every AR collection should resolve under one consistent namespace, so that lookups behave the same wherever they are made.

Right now the UnappliedReceiptDetailList property in AccountingInfo lazily builds "ARUnappliedDetailViewList" through GetCollection with NamespaceEnum.FinanceNamespace. It then filters on OrderNumber and calls Fill. Across the codebase the same kind of AR collection is requested under FinanceNamespace, AccountsReceivable, API, OrderMgmt, Accounting, DefaultForGOL, Admin, ARInfo or calnenix_core_ar, depending on the caller. Because the namespace argument plausibly decides how GetCollection resolves the collection, the same AR types can be reached through different namespace values. The fix is to pass NamespaceEnum.AccountingInfo everywhere, which matches the AccountingInfo namespace these types already live in.

The caching, the OrderNumber filter and the Fill call stay as they are. Only the namespace argument changes. Any NamespaceEnum members left without callers may be worth pruning, but that needs a look first. A test should confirm that UnappliedReceiptDetailList still returns filled rows for a given order under the new namespace.